The test helper that reads what a dialog says only knows message boxes; anything else falls back to the form's title. The delivery confirmation shows its text in a label, so tests only see the title. It should return the real message text.

Today MessageText in TestHost looks for a private msgbox_text field on the form by reflection. It returns that field's value if the field exists, and frm.Text otherwise. The confirmation form (FlashMessage) has no such field. Its message sits in a label, so tests checking what the user was told only get the window title. I don't want to add a test-only accessor to the app's form. Instead I'll keep the field lookup first, then search the form's controls with AllControls for one named "lblMsg" and return its Text. The title stays the last fallback, so other forms behave as before.

The control-name match is loose: any form with a control called lblMsg would now report that label instead of its title. That seems acceptable. A test should pin down that a delivery run which ends in the confirmation records the label's text in dialogs.Seen, not the title.